Converting RPOS tender and drawer-event records to EI sales detail has two problems. First, the tender amount is parsed with the machine's current culture. On a store server whose regional settings use a comma as the decimal separator, amounts like "12.50" are misread or fail to parse, so details are wrong or dropped. Amounts should be read the same way on every machine. Second, a transfer-drawer-in event is currently recorded with the cash-short sub type. It should be recorded as a paid-in, so financial reports classify it correctly.

Right now GetDetail and GetDrawerEventDetail both call decimal.Parse(this.Amount) with no format provider, so the current thread culture decides how the string is read. The amount text comes from the POS transaction data, probably always with a period as the decimal separator. That makes the result depend on the host's regional settings. Under a culture like de-DE, "12.50" can parse as 1250 or throw, and that affects three things: the zero check that returns null, PollAmount for tenders, and the rounded amount for drawer events. I'm passing CultureInfo.InvariantCulture at each of those parse calls. I'm not changing the thread culture globally, because that would have side effects on other formatting. A shared helper would also work, but with only a few call sites, explicit invariant parsing keeps the change contained. Other parses in the file, such as long.Parse(TenderID) and int.Parse(transactionType), parse integers with no decimal separator, so I'm leaving them alone. Other files may parse amounts the same way and still need a look.

The second fix is a mapping error in the switch on TransactionDetailType. The TransferDrawerInEvent case sets recordSubType to FinancialRecordSubType.CashShort, which looks like a copy-paste slip. Money transferred into a drawer is a paid-in, so it should use FinancialRecordSubType.PaidIn. subTypeDesc follows recordSubType, so it updates with it.

Tests should run both methods under a comma-decimal culture and confirm three things: "12.345" rounds to 12.34 (banker's rounding, the default for Math.Round), PollAmount gets the right sign from orderSign, and "0.00" still returns null. A separate test should check that a TransferDrawerInEvent produces the PaidIn sub type and description.